In the slice-indexing loop of the Index class, the locals for the first and last piece a slice touches are named with leading underscores (`_begin`, `_end`). That reads like field naming and clashes with the local style used elsewhere. The related repository code also has misleading names, such as `indexPadLength` for what is really an unpadded length, and `start2` and `itr`. Rename these so the code says what it means, with no change in behaviour.

For each hashed slice, the loop finds the piece holding the slice's first byte with `PieceIndexByUnpaddedOffsetRolling`, starting from the last piece and offset it remembered. If that lookup throws `ArgumentOutOfRangeException`, it retries from 0, 0. It then finds the piece holding the slice's last byte, `sliceOffset + bytesUsed - 1`, starting from the begin result. It stores that end position for the next slice and sets the hash bit in every piece filter from begin through end inclusive. The underscore-prefixed locals are the only odd part here. `begin` and `end` read naturally and do not shadow anything in this scope, so I'll rename them in place and keep the try/catch fallback and the inclusive loop bound exactly as they are.

The same cleanup covers the metadata and stream code. In the piece lookups, `pieceLength - IndexPadLength(index)` is the unpadded piece length, so calling it `indexPadLength` suggests the opposite; `indexUnpaddedLength` fixes that. In the seek routine, `start2` becomes `pieceStart` and `index` becomes `piecePosition`, because it is an offset within the piece, not a piece number. The constructor's `itr` becomes `file`. These are pure renames, so existing tests covering slice-to-piece mapping across piece boundaries, including the fallback path, should pass unchanged.